In the edit-file dialog, clicking the add/save button closes the dialog as OK even when the entered name, path or other fields fail the checks. The dialog should stay open on invalid input, so the caller does not treat a rejected edit as confirmed.

Right now the designer sets buttonAddFile.DialogResult to OK. WinForms then closes the form with OK on every click, unless the click handler sets the form's DialogResult back to None. The handler checks trimmed copies of the fields before calling Helpermethods.edit_item, and probably returns early when a check fails. Because of the button's DialogResult, the form still closes with OK on those early returns, so the caller likely believes an edit was saved when it was not.

I'll remove the DialogResult assignment from the button in the designer code. The handler will set the form's DialogResult to OK only after edit_item has run, which also closes the form. I prefer this to resetting DialogResult to None on each failure path, which would be easy to miss when a new check is added. A test should confirm that invalid input leaves the dialog open with no OK result, and that valid input closes it with OK.